Getting the language and country from a culture name breaks for some cultures. The invariant culture, whose name is empty, throws. Names with a three-letter language, such as "haw-US", give a truncated language and a wrong country. Both parts should come out correctly for these names.

Right now the language is always the first two characters of aCulture.Name. Whenever the name is longer than two characters, the country is the two characters starting at index 3. That assumes every name looks like "es-MX". For the invariant culture the name is empty, so Substring(0, 2) throws, and the comment admits this. For a three-letter language like "haw-US", the language becomes "ha" and the country becomes "-U".

I will find the hyphen with IndexOf and take everything before it as the language, or the whole name when there is no hyphen. So the invariant culture gives an empty language instead of throwing. The country comes from the two characters right after the hyphen, but only when there is a hyphen and at least two characters follow it. Otherwise the existing else branch runs. I am not trying to fix script subtags here, so "zh-Hans" still yields "Ha", as its comment says.

Tests should cover "es-MX" giving es and MX, "haw-US" giving haw and US, and a bare "es" going to the else branch. They should also check that the invariant culture does not throw and gives an empty language.